The check in FindExpectedRange that rejects referenced ranges too short to inspect uses a bare literal 3. The minimum range length should be expressed once, by name, so the rule is clear and cannot drift from other places that rely on the same threshold.

Today FindExpectedRange returns null when the referenced range has fewer than 3 rows and also fewer than 3 columns. In other words, a range that reaches 3 in either dimension goes on to block detection. The 3 is a magic number: nothing says why it is 3, and if the threshold is meant to be shared, it can silently diverge. I'll compare against MinimumRangeLength instead. I still need to check that this constant is declared in the class with the value 3, so that behaviour stays identical. The comparison stays a strict less-than on both counts, joined with AND. While here, I'll return the result of InspectReferenceInBlock directly rather than holding it in a throwaway local. That is purely cosmetic.

Tests should pin the boundary: a 2×2 range returns null, while 3×1 and 1×3 ranges are not rejected by this early check. Any other literal uses of the same threshold in the file probably deserve the same treatment.